The system template setup in this form uses local arrays named string1, string2, string3 and string5 to hold the zone names passed to initializesystem1. The names do not say which system each array feeds. In some cases string5 holds five names and string1 holds one, and in others string1 holds five. That makes the templates hard to read and easy to miswire when adding or editing a case. Rename these arrays so each name says which system's zones it holds, and keep the behaviour exactly as it is.

Each template case in this switch builds one, two or three systems. For each system it sets ZoneConnect flags on a SystemtoZoneConnections1 object and fills a local string array with zone names from sbc.sbc.zonenames. It then calls st.ts.initializesystem1 with the slot index, the zone count, that array, the system name and the building type. The arrays are named after their length or a running number: string5, string1, string2, string3. The problem is that these names carry no stable meaning. In the two-system cases near the top, string5 is System 1's five zones and string1 is System B's single zone. In the later cases, string1 is System 1's five zones, string2 is System 2's, and string3 is the lone zone-10 system. In the single-system cases, string5 has length nzones-1, so even the "5" is misleading.

I will rename by role. The array for slot 0 becomes system1Zones everywhere, including the nzones-1 cases. Slot 1 in the ten-zone layouts becomes system2Zones. The single-zone arrays become systemBZones: zone 5 in the six-zone cases and zone 10 in the three-system cases. That matches the existing comment calling zone 5's system "System B". The zone-10 system in the three-system cases also plays that one-zone role, so I will use the same name there rather than inventing a third scheme. I considered a name derived from the slot index, such as slot0Zones, but the system names set just above ("System 1", "System 2") are what a reader matches against, so names tied to them read more naturally.

Each case label in C# is its own scope only if it has braces. These cases already declare string5 or string1 repeatedly without conflict, which means each case probably has its own block. The renamed identifiers reuse the same scoping, so repeating system1Zones across cases is fine. Within one case I must make sure no two arrays end up with the same new name. In the three-system cases, string1, string2 and string3 map to three distinct names, so that holds.

Every use must change consistently: the declaration, the fill loop, the single-element assignment, and the initializesystem1 argument. One comment in the ten-zone case refers to string2[0] and string2[4] by name, so it needs the new name too, or it will point at a variable that no longer exists. Other comments describe indices and zone counts, not variable names, and stay as they are. Nothing outside these local arrays changes. The array sizes, loop bounds, zone offsets of 5, the zone index 10, the slot arguments and the counts passed to initializesystem1 all stay the same.

Because these are locals, no other file can reference them and no public surface moves. I will still search the file for any leftover string1, string2, string3 or string5 references to be sure nothing outside the edited hunks used them.

Behaviour is meant to be identical, so a test should pin down the output of each template rather than the names. For each case, after setup, check four things: the ZoneConnect flags per system column, the zone-name arrays handed to initializesystem1 (count and order), the slot index of each call, and the system names. Comparing the generated configuration before and after the rename, for buildings with six and eleven zones, would confirm nothing shifted.